The cached goal model in the managed portfolio enrolment only keeps a goal's time horizon, product type and its answers. The goals step also has to show which milestones the user chose, which were offered, the goal's subcategory and display texts, and whether the milestone is the default. Today none of this can survive in the cache, so the goal cards cannot be rebuilt from it.

The cache model currently holds TimeHorizonYears, ProductTypeCode and a GoalsKeyValue list that is initialised empty. The goals step's view model needs more state per goal. It needs the milestones chosen and offered, each keyed by id. It also needs the goal's subcategory (GoalSubCategory), the goal type and subtype texts, and a flag for whether the milestone is the default. The base view model and ApplicationPortfolio are gaining milestone data and helpers like getPrimaryGoalType and getSecondaryGoalType, so the cache object should carry their results.

I'll key both milestone collections by string in dictionaries. Both start empty, like GoalsKeyValue, so callers can add to them without null checks. I could have used lists as ApplicationPortfolio does, but lookups by id fit the cards better. The type references stay fully qualified to match the existing style in the file. A test should confirm the goals page builds its cards without logging exceptions. It should also confirm that with a 50,000 income and a first milestone needing 40,000, only the dream wedding card remains.